The time formatter in the utility class supports arbitrary combinations of hours, minutes and seconds through a flags enum. That makes a small helper much harder to read than it needs to be, and it carries a StringBuilder import only for this. The game probably only ever wants the full hours:minutes:seconds form. It should be reduced to exactly that, with the output for today's full format unchanged.

Today `FormatTime` builds its string piece by piece. It checks each of the `Hours`, `Minutes` and `Seconds` bits, and it decides from the other bits whether to wrap the minutes at 60 and whether to wrap the seconds at 60. For `All` it produces seconds/3600, seconds/60%60 and seconds%60, each padded with D2 and joined by colons. Every branch exists only to support partial combinations. Before I drop them I still need to check every caller to confirm none passes `Hours`, `Minutes`, `Seconds` or a mix, because those names stop compiling.

I'll collapse the enum to a single `All` member rather than remove the parameter. That way existing `FormatTime(x, FormatTimeFlags.All)` calls keep compiling, and I avoid touching call sites during a cleanup. The `[Flags]` attribute and the `System.Text` import go away. The body becomes one `string.Format` with the same three expressions, plus a short comment saying the result is hours:minutes:seconds. Output for `All` should be identical to before. That includes the case of 100 or more hours, where D2 is only a minimum width and the hours simply get wider. A test should pin that 0 gives "00:00:00", 3661 gives "01:01:01", and a value past 99 hours keeps all hour digits.